The management code for user extension attributes reports outcomes with bare numbers: 0 for success and 1 for failure, passed straight into `Result`. This happens on add, edit, delete and move-up/move-down, and the same pattern runs through the group, folder and file code. Callers also test `Code` against a literal 0. Readers have to remember what each digit means, and a typo in one would go unnoticed. I want success and failure spelled out by name throughout this code. The numeric values, messages and behaviour seen by callers must stay exactly as they are today.

In this file, every operation on user extension attributes ends by building a `Result` with a literal code. The add path returns 1 when `Exists(0, Name)` finds a duplicate, 0 when the insert succeeds, and 1 when it fails. The edit, delete, move-up and move-down paths all follow the same shape: 0 on success, 1 when the row is missing, when the update fails, or when the item is already at the top or bottom. Each method also ends with a fallback of 1 and the "不安全的网页请求" message. Nothing in the logic is wrong. The problem is that the meaning of each return lives only in the digit and in the Chinese message beside it.

The cause is simply that `Result` codes were never given names. So every caller repeats the convention by hand. Elsewhere, the file upload code checks `extensionResult.Code != 0` after calling `Extension.Add`, which couples it to the raw value `Extension.Add` happens to emit. If I name the two codes on `Result` and use those names on both the producing and the consuming side, the convention lives in one place.

I am choosing named members on `Result`, `Result.SUCCESS` and `Result.FAIL`, over an enum or a boolean flag. Changing the type of `Code` would ripple into every comparison and any serialization of the result, so I am not doing that. Some code clearly uses other values: the resource upload still returns `new Result(9, "无此文件类型")`. An int-typed `Code` with named constants keeps those cases working untouched. Whether the constants already exist on `Result` still needs a look. If they don't, they have to be added with SUCCESS equal to 0 and FAIL equal to 1. Any other values would silently change what callers and any client-side script see.

The substitution has to be purely mechanical. Each 0 becomes SUCCESS and each 1 becomes FAIL. The messages stay byte-for-byte identical, and no branch or condition changes. I must be careful not to "fix" anything while doing this, because the point is that behaviour is unchanged. I also should not touch codes other than 0 and 1, since they carry meanings I haven't named.

The same replacement belongs in the sibling classes. That covers user groups, folders and the file resource methods for upload, edit, rename, extension and tag operations. It also covers the comparison in the upload path that consumes `Extension.Add`. Other comparisons against a literal 0 or 1 on `Result.Code`, in code-behind pages or elsewhere, probably exist too. They need a search so the project ends up consistent rather than half-converted.

For tests, the first thing to pin down is that `Result.SUCCESS` equals 0 and `Result.FAIL` equals 1, because everything else relies on that. Beyond that, each extension-attribute path should return the expected code and the unchanged message. That means a duplicate name on add, a successful add, a missing id on edit and delete, a move-up on the top item, and a move-down on the bottom item. The invalid-request fallback should still yield FAIL. A test on the upload path should confirm it still treats a successful `Extension.Add` as success.